Assigning a new revision list or parameter list to a VaultItem has no visible effect through its own properties. Revisions and ItemParameters keep returning the old cached wrapper after the setter runs. Reading either property right after assigning it should return the assigned value.

Both Revisions and ItemParameters in VaultItem lazily wrap the underlying Item data and cache the wrapper in a backing field, _revisions or _itemParameters. Their setters write the inner list to Item.Revisions or Item.ItemParameters but never touch the cache. Once the getter has run, later reads keep returning the stale wrapper, so the assignment seems lost to anyone reading through VaultItem.

The simplest fix is to store the incoming value in the backing field inside the setter and then push its inner list to Item. That keeps the cache and Item in step and keeps the caller's instance, which is better than nulling the cache and rebuilding a new wrapper over the same list. Assigning null still throws as before, now after the field is set. A test should read each property, assign a new list, and check that the getter returns the same instance and that Item holds its inner list.